The test settings copy still points the application's parameters data source at the shipped parameters file. Tests can therefore read or change real parameter data. Each test run should use an empty parameters file that belongs to the tests alone, so results stay isolated and repeatable.

Today Settings() copies Veldetec.Global.edvars into the temp folder. For each data source in DataSources, it rewrites the value of any line starting with that source plus ".DBNAME=" to the test Database. The parameters source, keyed ".{VELDETEC}.SYSTEM.EDVAPPLI.DATA.SOURCE.DBNAME=", is not in that set, so it keeps whatever path the shipped file gives it. Tests that touch parameters would then hit that shared file. Its contents are outside the tests' control, and writes would leak between runs.

I keep the same line-rewrite approach. I add one more branch to the ternary that points that key at a temp file named after Database with a ".Data.txt" suffix. Before that, I create the file with only a tab-separated header (IdParam, Value, Visual, Title, UserLevel, Category), so every call starts empty. I'm assuming that header matches what the parameter loader expects, and that still needs a check. I'm not adding the key to DataSources, because its value is a file path, not the database name. A test should confirm that the generated settings name the temp file and that the file holds only the header.